The funeral-benefit lookup still compares the existing provision's payout mode against the old single-payment value of the payment-mode enum. That enum now uses suffixed names. The lookup needs to recognise lump-sum risk provisions under the new scheme, so existing funeral benefits keep being found.

Right now the lookup takes the first BT_VorhandenerVersorgungsbaustein from analysepartnerDaten.VorhandeneVersorgung that has ArtID Risiko_Versorgung and Auszahlungsweise equal to BT_ST_Zahlungsweise.Einmalzahlung. Other code in the project is being moved to the suffixed members: Einmalig_6 for single payment, Monatlich_8, Vierteljaehrlich_4, and for BT_ST_Werteinheit Prozent_10 and WaehrungGemWaehrungsschluessel_20. Einmalzahlung and its sibling single-payment names probably no longer exist or no longer carry the intended key, so this comparison has to use Einmalig_6 as well.

I only swap the enum member. The rest stays as it is: the first-match rule, ignoring later matches, and the null branch when nothing matches. I should still search the project for any remaining uses of Einmalzahlung, einmalig, Quartal or MonatlichHinten. A test should seed a risk provision whose payout mode is Einmalig_6 and check that it is picked up as sterbegeldVorhanden. It should also check that a monthly one is not picked up.